The partition info struct in DMGReader stores the partition name and type as strings, but the fields are named m_dtName and m_dtType. The "dt" prefix suggests a date/time value, which misleads anyone reading the partition-scanning code. The fields should be named so they match the Hungarian-style convention used elsewhere, with no change in behaviour.

The partition info struct holds m_intNoOfPart, m_intStartSect and m_intSizeOfPart as uint, and m_dtName and m_dtType as string. In the header-processing code, the two strings are filled by reading 32 bytes each, decoding them as UTF-8 and trimming trailing nulls. The loop that walks the partitions compares them against "disk image" and "Apple_HFS" to decide when to stop. The "dt" prefix doesn't fit: the neighbouring int fields use "int", and these fields are strings. So I'll rename them to m_strName and m_strType rather than dropping prefixes altogether, which would break with the existing style.

This is a pure rename. The struct declaration and every reader and writer of the fields have to change together, or the build fails. I know of the assignments in the header reader and the comparison in the scanning loop, but other files in the project probably reference these fields too, so I still need to search the whole project for m_dtName and m_dtType. The compiler will catch any I miss. The decoding, the trimming and the string comparisons stay exactly as they are. Existing tests that open an HFS disk image should pass unchanged.